The static cache behind getAllEventsSerialised in LevelOperations is called `cached2`. The name does not say what it holds, and it reads as an accidental second copy of `cached`. It should get a name that says it holds the serialised event types. Behaviour must stay exactly the same.

getAllEventsSerialised keeps a static array called `cached2`. It builds it lazily when the array is null or empty. It takes the types from getAllEvents and wraps each one in a SerializableSystemType, then returns the same array on later calls. The `2` suffix only tells it apart from `cached`, which probably backs getAllEvents. Someone reading it has to trace the method to learn that it holds the inspector-ready wrappers, not raw types. Renaming it to `cachedSerialised` matches the method name and the British spelling the method already uses.

This is a pure rename, so the null-or-empty check, the loop bounds and the returned reference all stay as they are. The field is private static and read only inside this method here. Still, I will search the rest of the class for any other use of `cached2` before renaming. No test should need to change. The thing to keep pinned is that repeated calls return the same array instance with one wrapper per event type.